When a shape's shadow points up or left (for example, at a rotation angle of 0 or 270 degrees), the padding computed around the shadow ignores the shadow's length. The shadow can then be clipped at the edge of the rendered area. Padding should account for the shadow's length in every direction.

The padding code converts Shadow.RotationAngle to radians. It then computes offsetX as Length·sin(angle) and offsetY as −Length·cos(angle), and takes maxOffset as the larger of those two signed values. When both offsets are negative, maxOffset is negative and actually shrinks the padding. Near 0 degrees, offsetY is strongly negative and offsetX is near zero, so the length barely contributes. The comment already describes the padding as growing by "the larger of the two offsets." The intent is plainly magnitude, not signed value.

The fix is to take the larger of the absolute values of offsetX and offsetY, which is never negative. The 90-degree example in the comment (2 + 5 + 6 = 13) still holds, because offsetX is positive there. A test should check that angles 0, 90, 180 and 270 with the same length all give the same padding. It should also check that a diagonal such as 315 degrees gives a positive offset contribution instead of a negative one.